Several gameplay scripts subscribe to and unsubscribe from health and destruction callbacks through verbose explicit delegate combine/remove calls with casts. They also carry a redundant float cast in the cart destruction check. This makes simple wiring hard to read and review. The goal is idiomatic, readable subscription code with the same behaviour, applied consistently across the affected scripts.

In this cart script, OnEnable copies healthController into a local and then assigns OnPlayerHealthUpdated the result of Delegate.Combine with a new UnityAction<float> wrapping ProcessPlayerHealthUpdated. The result is cast back through Delegate. OnDisable does the same with Delegate.Remove, guarded by a null check on healthController. The compound operators += and -= with a method group mean the same thing: they build the delegate and combine or remove it. I can drop the temporaries and the casts. Removal still works because a new delegate over the same target and method compares equal. The null guard in OnDisable stays as it is. OnEnable also stays unguarded, so I keep that behaviour as it is.

In ProcessPlayerHealthUpdated, the condition subtracts (float)this.number from health. The subtraction already promotes number to float, so the cast adds nothing. The comparison against Mathf.Epsilon and the Running check stay the same. I apply the same rewrite to the other scripts that wire up state, subscription and trolley-destroyed callbacks, and rename unclear locals there. A test should confirm that a cart is still destroyed once health reaches its number. It should also confirm the handler no longer fires after disable.